The tests for applying a schema script exercise it with row-insert statements that say little about schema work. The rule-breaking case relies on two inserts colliding with each other. The tests should use statements that fit a schema script, and each should state plainly which rule is broken.

ApplyScriptCreatesTheTables currently pairs the CREATE TABLE with an INSERT of a row into Hire. That only checks that a script with data in it runs, not that a multi-statement schema script does. A CREATE INDEX on Hire (Customer) is a more typical second statement. It still depends on the table existing first, so statement order is exercised. The assertion that DatabaseHasTable("Hire") holds stays as it is.

ScriptThatBreaksARuleIsRolledBackWhole currently fails on a duplicate primary key, which needs two inserts and a reader who can spot that both use Id 1. I want one statement that leaves Id null, an INSERT with DEFAULT VALUES, against a column declared NOT NULL PRIMARY KEY. I'll add a short comment saying that is the broken rule. The test should still pin down two things: ApplyScript throws, and Docket does not exist afterwards. That proves the CREATE TABLE was rolled back too. I should check that each engine the tests run against really rejects the null Id. Some probably fill an integer primary key automatically.